EntityLinks needs to move its static pool of layers onto ClassSlotStore, but that store has a fixed capacity. EntityLinks creates the pool with capacity 1 and keeps taking more layers, so the store must keep accepting new items instead of running out.

ClassSlotStore is currently a thin sealed subclass of IndexedPool2<T>. It adds only a Release that clears the item reference, so Add is inherited and uses whatever arrays the capacity passed to the constructor allocated. EntityLinks builds its pool with capacity 1 and then adds a layer for every scene it links, so once one slot is taken the next Add has nowhere to go. I hide Add with a `new` method that checks `freeCount == items.Length` before delegating to base.Add. When the check is true, it doubles all four parallel arrays: items, freeIndices, SlotIndices and slotByIndex. It fills the new tail with fresh free indices and marks the tail's slot entries InvalidIndex. Then base.Add proceeds as before. The original capacity and growth logic stay in the subclass rather than changing IndexedPool2 itself, so other pools built on it probably keep their fixed behaviour. That still needs a check.

Three things need a look. I have to confirm that freeCount really counts handed-out slots, which is what that comparison assumes. Because Add is hidden with `new` and not overridden, callers reaching it through an IndexedPool2 reference skip the growth. The slots are ushort, so growth past 65535 is a limit to keep in mind. EntityLinks switches from ReleasingPool with Pool.Items to ClassSlotStore with Pool.items. A test should add more items than the starting capacity, check that each can still be fetched by its slot, release one, and confirm that its slot is reused.